More of our pages now expect a form to be posted together with the verification token and cookie the page hands out. Today only the item alias tests can post such a form, only as the Admin user, through a private helper. Other fixtures, such as dashboard chart settings and custom label deletion, need the same ability, sometimes as another signed-in user.

Right now the item alias tests own a private static PostForm. It GETs the page through Rows.Get, pulls __RequestVerificationToken out of the hidden input with a regex, and takes the matching cookie from the Set-Cookie headers. It then POSTs the form with the token appended, always as Web.Admin. That is fine for aliases. But the chart settings test has to post as a particular user it signs in and renames. The label test needs a real form post for DeleteLabel, and a plain GET should no longer delete. I move the helper into Rows beside Post, which puts it where every fixture already looks. It gains an optional user that falls back to Web.Admin. Rows now needs System.Text.RegularExpressions, and the alias file drops its Regex and collection usings and calls Rows.PostForm.

The GET has to run as the same user as the POST, since the token probably belongs to the signed-in identity. So I call Web.Send directly with withoutLicenseGate: true and that user, instead of going through Rows.Get, which assumes Admin. If the page sets no token cookie, First throws and the test fails loudly, which is what I want. The tests should pin two things. A POST to SaveChartSettings without the token leaves the title as Picks2. A bare GET of DeleteLabel leaves the row in place, while the tokened post removes it.